The drawing helpers in the DOT MonoBehaviour use local names that say nothing about what they hold. In draw_back, draw_coins and draw_close the GUIStyle is called "bb", and the layout-scaling helper stores its result in "wei". Anyone reading or changing the UI code has to work out what these variables are. I want these locals renamed to descriptive names so the code reads plainly. Nothing else should change: the buttons, textures, font size, alignment, the notif codes and the 1920x1080 scaling must behave exactly as they do now.

Right now draw_back, draw_coins and draw_close each build a fresh GUIStyle in a local named bb. They set alignment to MiddleCenter, fontSize to 25, text colour to white and the background to the matching texture (tex_background, tex_coins or tex_close), then pass the style to GUI.Button. draw_back does this for the four entries of rect_background and calls notif(1). draw_coins uses rect_coins and notif(2). draw_close uses rect_close and notif(3). Further down, the scaling helper maps a rect named befor from 1920x1080 space to the current width and height, one axis at a time, and returns it through a local named wei. Neither bb nor wei says anything about its role, and that is the whole problem.

I'm renaming bb to style in all three draw methods and wei to scaled in the helper. Each name is a local confined to its own method, so no other code can reference it, and I see nothing else that needs to change. The field names (rect_background, tex_coins, noti and the rest) and the parameter befor stay as they are. Renaming those would reach beyond the local scope and needs a separate look.

The three draw methods build nearly identical styles, so the code suggests a larger refactor: one shared style builder, or a single cached style. I'm not doing that here. Creating a new GUIStyle on each call is the current behaviour. Caching it or merging the methods would change when styles are allocated and could change how they interact with the textures, and that deserves its own review. A rename with nothing else carries no behavioural risk. The helper could also just return the new Rect directly, but keeping a named local matches the explanatory comment above it and changes nothing.

A test only needs to confirm that behaviour is the same. Each button should still draw with its texture, clicking it should still call notif with 1, 2 or 3 as before, and the scaling should still give the worked example from the comment: the coins rect (480, 270, 960, 540) becomes (320, 180, 640, 360) on 1280x720. A clean compile confirms no stray bb or wei references are left.